The pupil search window ends itself by disposing its form when the user cancels, when the pupil list is empty, or when a matching pupil is found. It should close the normal way instead, so closing events fire, a caller that opened it as a dialog gets a proper return, and tests can drive the window and clean it up reliably.

Form7 currently calls Me.Dispose() in three places: the Button2 handler, the early exit in Button1_Click when Form5.OgrencilerDataGridView has no rows (after the "Ogrenci Yok" message box), and after the search loop when bulunan_ogrenci is True. Disposing skips FormClosing and FormClosed and destroys the default instance while the form may still be inside its own modal loop. Form7 is probably opened modally through its default instance, and the caller likely still touches it. I replace each call with Me.Close(). For a modal form, Close ends the dialog loop and hides the form. I don't add extra disposal here. The test setup now disposes hidden default instances such as m_Form7 at teardown, which fits a modal window that is closed but not disposed.

The not-found branch stays as it is: it shows "Kayit Bulunamadi" and leaves the window open. A test should pin three behaviours. With an empty grid, the "Ogrenci Yok" box appears and the dialog returns. On a match, the dialog returns without a message box. On no match, the "Kayit Bulunamadi" box appears and the window stays open for another try. The cancel button should also end the dialog without error.